The async completion callbacks in the service client's partial class still raise their completed events by naming the events directly, but the event handlers are now meant to live in private delegate fields. That way adding and removing handlers goes through one place for every operation. The Day and Month incoming-call, service-quality, agent-info, open and close operations need to fire through that storage. The class is also still marked as generated and step-through, so the debugger skips this hand-maintained code and nobody can step into a failing callback.

Right now each `On...Completed` method in this part of `ServiceClient` checks whether its event is null and then invokes it. This covers `GetIncomingCallInfo_DayCompleted`, `GetIncomingCallInfo_MonthCompleted`, the three `GetServiceQuality_*Completed` events, `GetAgentInfoCompleted`, `OpenCompleted` and `CloseCompleted`. Each check casts the state to `InvokeAsyncCompletedEventArgs` and wraps `e.Results` (except for open and close), `e.Error`, `e.Cancelled` and `e.UserState` in the operation's args type. That only compiles while these are field-like events. Another part of the class now declares private `EventHandler<...>` fields named `ca` through `ch`, with a comment saying every event keeps its handlers in a private delegate field. Once an event has its own add and remove accessors, C# no longer lets the class invoke or null-check it by name. So these callbacks have to test and invoke the backing field.

I map each callback to the field whose type matches its args. `ca` is `GetIncomingCallInfo_DayCompletedEventArgs`, `cb` the Month variant, `cc`, `cd` and `ce` are the ServiceQuality Hour, Day and Month handlers, and `cf` is `GetAgentInfoCompletedEventArgs`. `cg` and `ch` are both plain `AsyncCompletedEventArgs`. Because they share a type, the compiler would not catch a swap, so I need to be careful that `cg` goes to open and `ch` to close. The names are unclear on their own. The declarations are the only guide, so I follow their order and type. I keep the null check, and the construction of each args object stays as it is, so subscribers see the same sender and the same payload.

The `...Async(..., object userState)` methods call `base.InvokeAsync` with the begin delegate, the argument array (null for open), the end delegate, the completed delegate and `userState`. I switch these to `this.InvokeAsync` so they match the other parts of the class being edited the same way. If nothing in `ServiceClient` declares its own `InvokeAsync`, this resolves to the same protected `ClientBase<IService>` method and behaviour does not change. I still need to check whether the class adds such a member, because if it does, these calls would start going through it. The order of each argument array is the contract the matching `OnBegin...` method reads, and I leave it alone.

I also drop the `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` from this part's class declaration. Attributes on any part of a partial class apply to the whole type. Removing them here only takes effect if every other part drops them too, so I must go through the remaining parts. Some are already being edited the same way; the rest still need a look.

I am not converting these to field-like events and leaving the fields unused. That would contradict the accessor-based storage the class now uses, and the declared fields would sit dead. Inverting only some callbacks would also leave the class half in one style, and mixing styles for one event is a compile error, not a silent bug. One other callback, `OnGetAgentWorkInfoCompleted`, is going the other way and now invokes its event by name. I should confirm that its event is now field-like, or that build will break.

A test should subscribe to each affected completed event, drive the async call against a fake or stubbed channel, and assert that the handler fires once. The sender must be the client, and the args must carry the expected result, error, cancellation flag and user state. It should also check that unsubscribing stops delivery. The test needs explicit cases for `OpenAsync` and `CloseAsync`, so that `OpenCompleted` and `CloseCompleted` are never crossed, since their handler types cannot tell them apart.